The ULTIMATE hit type currently resolves to the boss hit. Special moves pass NORMAL and ULTIMATE as a hit count, so an ultimate should count as a single hit, like a normal attack. The boss value makes that count wrong. It should behave as one attack's hit.

Right now the hit-type enum in NIKU_ENUMS aliases ULTIMATE to BOSS, next to NORMAL = ATACK, SHOCK = SKILL and WEAK = OTHER. The comment says the ultimate hit slows the ring like BOSS. The special moves, though, use NORMAL and ULTIMATE as hit counts. NORMAL maps to ATACK, which stands for one hit. ULTIMATE maps to BOSS, so its value is that enum slot rather than one. An ultimate therefore gets counted as something other than a single hit.

The smallest fix is to alias ULTIMATE to ATACK so it equals NORMAL, and to reword the comment so it explains both meanings. I am not changing the callers, because the alias is the name they already use.

Any code that tells NORMAL and ULTIMATE apart by value, such as a switch, can no longer do that. A switch with both as case labels would also fail to compile. Places that relied on the BOSS slow-down through ULTIMATE need a look. A test should check that an ultimate special move registers exactly one hit.